The Ctrl+C / Ctrl+Insert copy of selected grid cells works only inside the one form that defines it. Other forms in the same plugin want the same copying on their grids without each needing its own copy of that logic or an instance of this form.

Right now `BuildSelectedText` and `OnGridKeyDown` are private instance methods. `OnGridKeyDown` is the shared KeyDown handler for this form's six grids. It casts `sender` to `GridView` and, on Ctrl+C or Ctrl+Insert, copies the text that `BuildSelectedText` builds. That text puts the `Cols` separator between cells in a row and the `Rows` separator between rows, and an empty selection gives an empty string. Neither method seems to need anything from the form instance: the grid comes from `sender` or the parameter, and the separators come from `ResourceStrings.bu`. Before changing them I still need to check both bodies for any `this` member.

I'll make both `internal static`. Other forms in the assembly can then attach `OnGridKeyDown` to their own grids without holding a form. This is less work than moving the code into a new helper class, and it avoids copying it into each form. Existing `KeyDown += OnGridKeyDown` subscriptions in this form still compile against a static method group, so nothing else here has to change. A test should call `BuildSelectedText` directly on a grid with a multi-row, multi-cell selection and check the separator layout. It should also check that an empty selection returns an empty string.